The SharePoint 2013 process wizard creates an "ItemReferences" XML process field, but it does not state the field's scope. The field should be created explicitly as local to the process, so its visibility is predictable and does not depend on whatever the authoring default happens to be.

Inside the process wizard, the code constructs a global::SourceCode.Workflow.Authoring.XmlField named "ItemReferences" in a using block. The object initializer sets Category to "None", XslDocument to empty, SchemaURI to a minimal XmlDocument schema, and Value to an empty <itemReferences> element. Scope is never set, so the field takes the XmlField default, and I am not certain what that default is. The item reference events depend on this field being where they expect it. I want that stated outright rather than inferred from the framework's default.

The least invasive fix is to add Scope = FieldScope.Local to the existing initializer, fully qualified with global:: like the other types in this block. I am not going to add a separate assignment after construction. Other places that create the same field, such as the ItemReference wizard pages, probably need a look so they agree. A test should create the process and check that the "ItemReferences" XML field has Local scope, along with its existing category, schema and value.